When the process runs under a non-English culture such as fr-FR, the reports built from SQL text with start and end date filters can return wrong rows or fail. This happens because the date text in the query follows the user's culture. The date bounds spliced into these Oracle queries should read the same whatever culture the machine or thread uses, so every locale gets identical results.

Right now the query builder takes tdStartdate and tdEnddate and turns them into text with DateTime.ToString, using a format string fetched through StringTable.GetString(17069). It then appends the fragment from 17090 after that text. With no format provider given, ToString uses CurrentCulture. Any culture-dependent parts of that format then come out localized: month names, the date separator token, and the calendar. That gives text Oracle may not parse as the SQL expects. I won't guess what the format string holds. Passing CultureInfo.InvariantCulture pins the output no matter what the thread culture is. A parameterized query would be cleaner, but it would mean reworking the concatenated SQL and the OracleDataAdapter setup. This smaller fix keeps the query shape and only needs the System.Globalization import.

The same pattern shows up in other query builders that splice tdStartdate and tdEnddate, so they get the same treatment. Any other plain ToString calls on dates in SQL text probably still need a check. A test should switch CurrentCulture to fr-FR, run the report, and check that it returns the same rows as under the default culture. It must restore the original culture in a finally block so other tests stay unaffected.